Several methods in the core file-system item class are hard to read and review because their locals have meaningless names: text, text2, text3, flag2 through flag7, sfgao and sfgao2. Some are also misleading. A plain local is called argItem1 or argIsOnline, as if it were a parameter. In the method that builds state-change arguments, sfgao2 holds the old attributes and sfgao the new ones. Each local should have a name that says what it holds, so the change-detection and old/new argument ordering can be checked at a glance. Behaviour must not change at all.

The refresh paths in this class hold a lot of intermediate state under locks. In the shell-item refresh, two paths are built before m_dataLock is taken and then assigned inside it. The names-reload branch of RefreshItemCore does the same with text and text2. In its attribute branch, flag5 records whether GetAttributes succeeded and sfgao carries the resulting value: real attributes, 0, or the SFGAO_FILESYSTEM placeholder. flag4 comes from LoadAdditionalAttributes. After that, flag3, flag6 and flag7 decide whether a StateChangedEventArgs is raised at all. With these names, a reader has to trace every assignment to know which flag means names, attributes or icon. That is exactly where a subtle mistake in the notification logic would hide.

The method that builds StateChangedEventArgs from a base state and a new state is the worst case. It declares text through text4, plus parsingPath and parsingPath2, displayPath and displayPath2, and displayName and displayName2. It then reads the base state into text, text3, parsingPath, displayPath, displayName and sfgao2, and the new state into the others. The constructor call passes sfgao2 before sfgao, and text3 before text4, so the call is correct. But it only looks wrong, or looks arbitrary, until you trace it. I want each pair named old/new, so the constructor call can be read straight off against its parameter order.

I am choosing a straight rename and not a restructuring, even though the duplicated read blocks in that method suggest a helper that snapshots a state. A helper would change lock nesting: CreateDisposableStateLockRead wraps m_dataLock, and IsOnlineNoLock is read outside the data lock but inside the state lock. Keeping this change purely nominal means it needs no behavioural review. The same applies to the Equals override, where argItem1 becomes otherItem. The arg prefix is the convention for parameters here, so argIsOnline becomes isOnline as well. In UpdateShellItem, the saved previous item becomes oldShellItem, matching how OnShellItemChanged receives new then old.

The main edge case is name collisions. RefreshItemCore already has outer locals parsingName, parsingPath, displayPath, displayName, fileSystemPath and attributes holding the pre-refresh values. So the freshly built paths in the names branch must be newParsingPath and newDisplayPath, not the bare names. Likewise, the attribute value must be newAttributes, and the retrieved out value retrievedAttributes. In the shell-item refresh near the top, I still need to confirm that parsingPath and displayPath do not clash with anything in that scope. The compiler will reject a clash, but I would rather pick safe names up front. The two sibling blocks that each declare DateTime now stay as they are.

I keep the distinction between additionalChanged, which is scoped to the attribute branch, and additionalAttributesChanged, the outer value that is ORed into attributesChanged and into the force-updated flag together with iconChanged. That preserves the existing flow exactly. I do not touch the existing comments, since they already describe the logic, and now they will line up with the names they talk about. Nothing outside this file should need to change, because only locals are renamed.

For verification, the build plus the existing tests should be enough, since the semantics are unchanged. If there is no test yet for the state-diff method, one is worth adding. It would take two states with distinct attributes, parsing names, paths and display names, and assert that each old/new property on the resulting StateChangedEventArgs comes from the right state, and that IsOnline reflects the new state. That pins the ordering that the rename makes readable.